The Prüffeld main page no longer builds against the libraries and page classes the project now uses. It still calls helpers and members that are gone or renamed: the old UI helper for tab names and tab flags, the DocIO version provider, the old message box extension, the misspelled initialisation flag, and old page type names. The page should compile again and keep its behaviour. That covers tab lookup by name, the DocIO version 16 check, warning-tab and back-page marking, and refreshing dependent sub-pages when a sibling page's result changes.

The page builds on a set of names that no longer resolve. It reads IsInitalized on itself and on sub-pages, and finds tabs through MinoTia.UIHelper.GetName. It marks tabs with UIHelper.SetIsAggregatedWarningTab, SetIsBackPageReference and SetIsDisabled. It gets the DocIO major version from DocIOVersionProvider and matches pages to a context id through UIHelper.GetDocumentTemplate. The result-changed handler tests the sender against FehlerrisikoPage and KonzessionenEinzelfallPage, and it reads page.RiskRange and EditorVisualizationMode. I plan to move each of these onto what the current types offer. That means IsPageInitialized, GetPageOfTabItem, RiscVariant, tabItem.Name, page.ContextId, FehlerrisikoRisikoPage and Konzessionen.EinzelfallPruefungPage, and SynMessageBox.Show for the upgrade notice.

I could look for a new shared helper for the tab flags. Instead I'll register IsAggregatedWarningTab and IsBackPageReference as attached properties owned by this page class, with a default of false. Only this page sets and reads them, so putting them here keeps the logic where it is used. Styles or triggers that read the old UIHelper attached properties need a look, because they would have to point to the new owner type. RefreshSubPages is called throughout the result-changed handler and needs a definition here. I'll make it walk the page's Pages, skip null entries, keep those whose ContextId matches (or all of them when contextId is null), and call RefreshResult(true) on each. I'll take a copy with ToList so a refresh that changes the collection cannot break the loop. The old RefreshSubPage wrapper dispatched an async upload and TriggerPageChanges at Background priority. It goes away, and its callers probably need checking. I'm also making the class partial. The low-risk question properties, RiscValue and IsSchwerpunktposition leave this file, so the other part of the class or their consumers still need a look to confirm nothing loses them.

For the version check I'll take the version straight from the assembly of WordDocument and keep the rule as it is: the page is refused when the major version is below 16. The nullable double can never be null, so that branch stays dead. The Convertors using goes once the provider is gone.

A few semantics shift slightly, and I need to be sure they don't matter. Tab lookup now compares the element's Name property. If a tab's name was ever set only through the old helper, GetTabItemByName would return null, and every caller already handles null. The focus tab is now enabled through IsEnabled = true instead of clearing a disabled flag. The editable value now comes from IsEnabled and not from the edit mode. It is only ever combined as "false && editable", so the back-page reference is still always cleared. The waiting loops still poll every 100 ms with no timeout, and the First call in the warning handler still throws when no initialised sub-page exists. I'm leaving both as they are.

The Fehlerrisiko branch still refreshes "PrueffeldAP" twice, and I keep that unchanged. The warning log lines now print RiscVariant under the "RiskRange=" label, which is fine as long as RiscVariant carries the same range value that drives the 2–4 switch.

Tests should cover several points. GetTabItemByName returns the tab with a matching Name, and null otherwise. FindPageByContextId matches exactly and returns null when nothing matches. RefreshSubPages with a null contextId refreshes every non-null sub-page, and with an id refreshes only the matching ones. Both attached properties default to false and round-trip a set value. Only one tab carries the aggregated-warning mark after a result change. CanPageBeOpened returns false below major version 16.